The front desk main screen has no figure for how many guests are currently checked in. The desk wants that count of people, not of rooms, shown and kept current so staff can see occupancy at a glance. On touch-screen front desks the room list also cannot be scrolled by dragging a finger up or down, which makes long room lists awkward to use. In addition, when the main view loads, the shop and boss details in the status bar should be refreshed, not just looked up, so that the bar shows current information.

At the moment the Loaded handler starts a pool-thread task that calls `CommoditieCategorieServices.QueryBossInfo()`. The task is not awaited and any exception stays inside it. That lookup does not refresh what the status bar shows. I want the same fire-and-forget task to call `WelleNorServerHelper.RefreshReadBossMessage` instead. I use a null-conditional invoke so that nothing happens if no handler has been registered. Because the delegate runs on a pool thread, I still need to check whether whatever it updates marshals to the dispatcher itself.

For the guest count I add a bindable `OnlineMemberCount` property that raises `OnPropertyChanged`, following the pattern the other properties in this view already use. Counting occupied rooms would be the easy route, but one room can hold several registered guests. So the count comes from check-in records. I walk `allRoomModelList`, keep only rooms whose `RoomInfoModel.i_status` is 1 and whose `v_dd_no` is non-empty, fetch that bill's records through `GuestRoomManager.Instance.GetDdNoGuestRoomInfoModelList`, and add up their counts.

A few edge cases shape this. If `allRoomModelList` is null the count must become 0 and not throw. If a room is in use but has no bill number, it is skipped. A null result from the manager adds nothing. The method makes one query per occupied room, which is probably acceptable for a front desk. A single grouped query could be added later if it turns out slow.

For touch scrolling I hook `PreviewMouseLeftButtonDown` and `PreviewMouseMove` on `RoomPanel`. On button down I record `_startPoint` and reset `mouseOffsetNum`. On each move with the left button pressed, I take the vertical delta from the previous point into `mouseToRemOffsetNum`. I add its absolute value to `mouseOffsetNum`, scroll with `ScrollToVerticalOffset` by the delta, and then move `_startPoint` to the current point. Tracking the previous point, not the original press point, keeps the scroll incremental. The accumulated distance is probably what room-click handling can use to tell a tap from a drag; I need to check how those handlers read it. Using preview events lets the drag be seen even when child room tiles handle the mouse.

Neither new method calls itself, so I still need to wire them up. The drag hookup belongs once at initialisation. The count calculation should run wherever the room list is reloaded or room status changes. `System.Linq` is needed for the filter. A test should pin down several things. Only status-1 rooms with a bill number are counted. Guests across several bills are summed. A null list or null guest result gives 0, and the property-change notification fires. For dragging, a test should check that the panel's offset moves by the pointer delta, that movement with the button released is ignored, and that the accumulated distance resets on each new press.